Event handlers across the phone screens name their parameters with throwaway strings such as sendere/ee, asdd/eee or dff/ffd. That makes handlers hard to read and search, and it hides which object a handler actually uses. I want these parameters to follow the usual sender/e convention everywhere, starting with the device/scene selection button in the room editing screen. Nested handlers should get distinct but equally clear names. The behaviour of every handler must stay exactly the same.

In the room device picker, btnChoose gets a MouseUpEventHandler whose parameters are named sendere and ee. The body toggles btnChoose.IsSelected. It then reads ((View)sendere).Tag and the "DeviceFilePath" tag to add to or remove from roomSceneFilePathList or roomDeviceFilePathList, depending on the current selectedDeviceType, and it keeps showList in step. Nothing is wrong with the logic. The parameter names are simply meaningless, and they differ from the sender/e convention that other handlers in the project already use.

The fix is a pure rename: sendere becomes sender at every cast site, and ee becomes e. I keep the casts on the sender parameter rather than switching to the captured btnChoose variable. The code could suggest that switch, since sender is that same button, but it would be a behaviour-level edit mixed into a cosmetic one. The one thing I have to check is scope. C# rejects a lambda parameter that clashes with a local or parameter in an enclosing scope. The handler sits inside an outer lambda that closes after it, probably a callback without parameters, but I still need to confirm that none of the enclosing scopes already declares sender or e. Elsewhere, handlers nested inside a sender/e handler take sender1/e1 for exactly this reason. The alert ResultEventHandler then reads e1 as its boolean result.

The same rename is applied across the other phone screens. Every use inside a lambda body has to follow its parameter, such as the if (dd) checks that become if (e1). A test only needs to show that behaviour is unchanged. Selecting a row adds its Tag to the list matching selectedDeviceType and adds its DeviceFilePath to showList. Deselecting removes them again, including both the folded key and the raw path for devices. A clean compile confirms there is no name clash.